When saving the analysis to the download XML file fails partway, the file stream stays open. That leaves a handle on the file and a half-written file locked on the server. The stream should always be released, whether saving succeeds or throws.

Right now the code builds a unique name, "Analyse_BP_" plus a Guid plus ".xml", and combines it with download_Path. It then opens the file with File.Create and passes the stream to ao.SpeichernMitErgebnis. It calls sw.Close() only after that returns. If SpeichernMitErgebnis throws, control jumps to the catch (Exception e) block and Close is never reached. The FileStream then holds its handle until the finalizer runs, which could block deleting or rewriting that file in the meantime.

I'll wrap the stream in a using block so Dispose runs on both paths. A try/finally with an explicit Close would also work, but using is shorter and clearer. The existing catch still sees the exception, so the error handling stays as it is. A partially written file is still left on disk, which this change doesn't address. A test should make SpeichernMitErgebnis throw and then check that the file can be opened exclusively or deleted right away.